The drawing nano list has a private constructor and criteria for a project, with optional drawing ids, but no server-side fetch. Requesting a list through the data portal for a project therefore cannot return anything. The list should return the project's drawings, or only the requested drawings when ids are given, and each drawing should carry its job. It should also stay read-only once loaded.

Right now `DrawingNanoList` has only the factory-only private constructor under the non-Silverlight, non-NETFX_CORE guard, so the data portal has no fetch to run for its `Criteria`. The sibling lite list is gaining a fetch built on `DrawingInfoDto.Load`. That method filters drawings by project and optionally by job, independent or model-hosted status, and ids. It also chunks long id arrays through `GuidArraySplitter.SplitIfGT2000`. I want the nano list to reuse that loader instead of writing its own query. Then the project filter, the id chunking and the current-revision lookup stay in one place.

I call `Load` with no job, both exclude flags false and `criteria.DrawingIds`. Null or empty ids mean the whole project. The nano constructor wants a `Job`, not the `IJobConfig` on the dto, so I fetch it with `Job.GetJob(d.JobId)`. I cache the results in a dictionary so each job loads only once, however many drawings it has. I set `ProjectId` from the criteria's project. I turn off `RaiseListChangedEvents` and lift `IsReadOnly` while adding, then put both back. Redundant drawings are not filtered here; `IsRedundant` is just passed to each item. A test should check that a project-only fetch returns all of its drawings, and that an id fetch returns only those ids. It should include an id list long enough to be split. It should also check that drawings sharing a job get the same `Job` instance.